The view-model throws when the system has no cache controller, because listing the disks available for caching assumes a controller is there. It should yield an empty list instead. The NGSA status names for "enabled" and "disabled" are also unclear about whether a reboot is needed. The status should say plainly when acceleration is on or off and when a reboot is still required.

The getter at the top of this view-model returns SystemDataViewModel.CacheController.AllAvailableDisksOnController with no check. On a system with no cache controller, that throws a null reference wherever the disk list is bound or enumerated. The new CacheViewModel already returns null or false when ParentControllerVM is missing. I want the same tolerance here, so I use a null-conditional and fall back to Enumerable.Empty<DiskViewModel>(). That keeps the contract "always an enumerable", so callers that do Any or FirstOrDefault need no change. The file needs System.Linq in scope, which I still need to check.

In the NGSA status update, both branches pick between a restart and a no-restart variant based on NeedsRestart. The old member names make the plain name the reboot case, which reads backwards. I switch to Enabled/EnabledRebootRequired and Disabled/DisabledRebootRequired, keeping the same branch conditions and the same ShowOptaneMigrationEventDialogIfNeeded calls. The enum, its converters and any resource strings probably need the matching names, and that still needs a look.

Tests should check that the disk list is empty, not a throw, with no cache controller. They should also cover each of the four combinations of initial data location and NeedsRestart.